There is no test showing that automation data queries sent through the staging-database query generator read from the configured staging database and schema, or that they bind their arguments in the expected order. A regression could point these queries at the wrong database or schema, or scramble the parameter positions, and nothing would catch it. I want a unit test that pins both the fully qualified staging table and the ordered argument list.

The existing tests in this class use a small options stub that returns "STG" as the database for the "InsightsStagingDb" name. The staging query generator, SnowflakeDataPipelineStagingDbQueryGenerator, probably reads its database and schema through an IOptionsMonitor<SnowflakeOptions>, so that stub won't fit it. I'll add a second private stub implementing IOptionsMonitor, one that returns database "STG" and schema "S" for the staging name and an empty default otherwise. Giving the schema a value matters, because it lets the test tell a qualified table apart from one where the schema was dropped. OnChange can just return null. The Query.Generation namespace also has to be imported.

The test builds the generator with a DataPipelineQueryCompiler over SnowflakeTransformerService. It generates AutomationDataQueries.TransactionsWithNameFromTenant for a fresh tenant, a start date and a null end. I'll assert that the SQL contains FROM "STG"."S"."AUTOMATIONTRACKER" followed by a WHERE on the lowercased TENANTKEY bound to :1. I'll also assert that QueryArgs is exactly the lowercased tenant string. With the null end, that one argument is probably the whole list. The exact newline between FROM and WHERE makes the assertion brittle to formatting, but it fixes where the first placeholder lands. If the date ends up as a bound argument, I'll need to look again at how the start date is rendered.